When a control block is deleted from the control list, the wrong tank-control or shift-register number can be freed, or the wrong block type can be handled. This happens when the selected row in the list does not line up with the same index in the database's control admin array. Deleting the selected block should release exactly that block's in-use slot, so later new blocks get correct numbers.

Right now the delete path takes iCtrlSelect, which is the index of the selected entry in the displayed control list. It then reads the block type and in-block number from CDataBase.CtrlAdmin[iCtrlSelect]. Only the block-type switch and the two sCtrlNmbInBlck reads go through CDataBase.CtrlAdmin. The rest of the method works off the list buffer the user is actually looking at. The list buffer, CtrlListBuff, is probably filtered or ordered differently from CtrlAdmin, so the same index can point at a different block. The result is that bTankCtrUse or bSftRegCtrlUse gets cleared for the wrong slot, or for no valid slot at all. The SftRegEmt copy also gets taken from the wrong entry.

I'll read sCtrlBlkType and sCtrlNmbInBlck from CtrlListBuff[iCtrlSelect], so they come from the same record as the selection. I won't try to map the index back into CtrlAdmin. Other code that writes CtrlAdmin back by this index still needs a look for the same mismatch. A test should build a list whose order differs from CtrlAdmin, delete a tank block and a shift-register block, and check that only the matching in-use flags are cleared.